The agent's generated protobuf message classes are still written against the in-house serializer namespace AlviRel.ProtoBufNet: the using directives, the ProtoContract and ProtoMember attributes, the DataFormat values, and the IExtensible/IExtension plumbing. We want these contracts to target the standard protobuf-net library under its usual ProtoBuf namespace. The goal is to stop carrying our own copy of the serializer and to stay in line with upstream. The wire format must not change. Field numbers, names, required flags, data formats and defaults have to stay exactly as they are now, so the agent and its IPC peers keep reading each other's messages.

PerfCounterMetricDefinition is a sealed internal contract with five members. Field 1 is category (string), 2 is name (string), 3 is report_name (string), 4 is pid (int, TwosComplement) and 5 is single_read (bool). Every member is optional and carries a DefaultValue attribute. The class implements IExtensible explicitly and keeps an IExtension field, which it passes to Extensible.GetExtensionObject. Every one of those types and attributes is spelled with the full global::AlviRel.ProtoBufNet prefix, and the file also has a using for that namespace. So the contract is tied to our embedded serializer by name.

We want to reference protobuf-net directly, so these names have to resolve under ProtoBuf. The public surface appears to be the same in both namespaces: ProtoContract, ProtoMember, DataFormat, IExtensible, IExtension and Extensible. If that holds, the migration is purely a change of namespace. I'll swap the prefix wherever it occurs and change the using directive to match. Nothing structural changes. I keep the field numbers, the Name strings, IsRequired = false, the DataFormat choices, the DefaultValue attributes and the backing-field initialisers exactly as they are.

I could just delete the global:: qualifiers and rely on the using directive, which would make the code shorter. I'm not going to. These classes follow the generated-code pattern of full qualification, and the other contract files being converted alongside this one keep global:: as well. Keeping that pattern makes the conversion a mechanical rename that is easy to review. It also avoids ambiguity if a DataFormat or Extensible name exists in another imported namespace.

The explicit interface implementation needs care. Its return type and its interface qualifier both have to move to ProtoBuf together, or the class will no longer implement the interface it declares. Some of the other files write the qualifier without global::, and that form still works once the namespace exists. DataFormat.TwosComplement on pid and DataFormat.FixedSize in the request and response headers must map to the same encodings in protobuf-net. Those headers rely on fixed width to keep the header length constant, so that is probably the riskiest assumption here and still needs checking. Default-value handling matters too. With DefaultValue("") and DefaultValue(false), protobuf-net will likely skip writing those fields, and the old behaviour should match that.

Every other file that references AlviRel.ProtoBufNet has to change in the same step, or the build will break. That includes the header classes, IMatchPointRule, NodeProperties, and probably the serializer call sites that invoke Serializer.Serialize and Deserialize. The project reference has to move to the protobuf-net package, and the embedded copy can be removed once nothing references it. A search for any remaining AlviRel.ProtoBufNet string across the codebase still needs to be done.

For tests, I want round-trip coverage of PerfCounterMetricDefinition with every field set, and also with defaults only. I also want byte-for-byte comparison against payloads produced by the old serializer, so the encoding is shown to be the same. A negative pid should be included because of the TwosComplement encoding. The header messages should also be checked to still encode to a constant length. Finally, a message carrying an unknown field should survive a round trip through the extension object, which shows that GetExtensionObject is still wired up.